The work order and task input DTOs cannot go through the generic model service. That service only accepts types that implement IModel, so creates and updates of work orders and tasks cannot share the common CRUD path. The task input's checklist also uses a different item type from the one the task page edits, so the checklist cannot be passed along as it is. Both inputs should work with the generic service.

Today `WorkOrderInput` and `WorkOrderTaskInput` are plain classes that AutoMap to and from their entities. `IModelService<TObj>` constrains `TObj : class, IModel`, so neither input can be the model type for that service. The fix is to have both inputs implement `IModel`. I also need to check what `IModel` requires. Both classes already expose `Id`, so that probably covers it.

`WorkOrderTaskInput.CheckList` holds `WorkOrderTaskCheckListItemInput` today. The task page works with `WorkOrderTaskCheckListItemViewModel` and only maps to the input type when it sends single checklist updates through `ChecklistService`. I'll change the collection to the view model type, so a task input built from the page keeps its checklist without a second conversion. That single-item update path should stay as it is. Changing the element type may break the AutoMapper profile for `WorkOrderTaskCheckListItemViewModel` against the entity checklist items, so that mapping needs a look. A test should map a `WorkOrderTaskInput` that has checklist items to `WorkOrderTask` and back, and check that no items are lost.